When a unit list is filled in on the M05A-HSB declaration form, building the unit table for the generated document fails or leaves the unit's code column without its value. Each unit row should show its running number, the circled marker and the unit's own code (the `Ma` value). Without the code, the exported document is incomplete and cannot be submitted with the unit list. The fix should make declarations with one or more units render correctly. It should be covered by the existing declaration screen tests using a form that has a unit row.

In the loop over the form's units, each `DSDonVi` row gets its `STTDonVi` from a single `string.Format` call. That call builds a whole WordprocessingML table row. Only two arguments are passed to it: `num2` as the running number and `array[num2 + 1]` as a circled marker. The comment above it says only `{0}` and `{1}` are used. Yet the column after the marker, the 1596-wide cell, is the natural place for the unit's code. The template text probably refers to `{2}` there. If so, .NET throws a `FormatException` as soon as any unit is present, because the placeholder index is past the end of the argument list. If not, the code simply never reaches the document. I still need to confirm which by reading the full format string, but the fix is the same either way.

The simplest fix is to pass `item.Ma` as the third argument and update the comment so it describes three placeholders. I am not adding a separate run for the code after the row string is built. The template is already written with an open slot for it, and the surrounding fragments that close runs, paragraphs and cells assume this exact layout. Rebuilding that would mean re-checking the tag balance of the whole row. The name and code are placed the way the current code already places them. I am not changing that behaviour here.

Edge cases are limited. `item.Ma` can be empty or null, and `string.Format` renders null as an empty string, so the row still forms. `array[num2 + 1]` stays as it is. Its bounds behaviour for long unit lists is a separate question that I am leaving alone. The last two cells stay empty, as before.

For tests, the declaration test that builds an M05A-HSB form with a `hs_M05A_HSB_DSDonVi` row (name "Công ty Bình An", code "TA0002") should run the export path. It should pin down that the export no longer throws, and that the generated row contains "TA0002" in the unit's cell next to the circled marker. That makes both the placeholder count and the argument order regression-checked.